On the A3300E data backup screen, the Refresh button does nothing when clicked, so users cannot reload the list. Also, loading a backup XML file that parses but contains no entries is accepted silently. Such a file should be rejected with the existing invalid-format message.

The load handler calls XmlSerializer<DataA3300EBackupCollection>.TryLoadData and shows MESSAGE_INVALID_FORMAT only when that call returns false. A file can deserialize and still hold no usable data: data may be null, its Data collection may be null, or the collection may be empty. Today that falls through to the rest of the load path, which probably either does nothing visible or fails later on a null. I'll extend the same guard to also reject a null data, a null data.Data, or an empty data.Data. I use null-conditional access so the check never throws itself, and .Any() needs System.Linq, which the file still needs a look for.

Separately, the designer code sets up utbReset with the text "Refresh" but never attaches a Click handler. I'll add one pointing at utbReset_Click, but only after confirming that method already exists in the class, since nothing else is changing.

Tests should cover three things: a parseable XML file with an empty Data list shows the invalid-format dialog and returns, a valid file loads as before, and clicking Refresh runs the handler.